The generic delegate GetPropertyValue<TObject, TProperty> is declared in this item-building types file, but it belongs with the code that uses it. Having it here can lead to a duplicate declaration and keeps an unrelated type in this file. It should be declared in one place only, next to its user, with this file's header kept accurate.

Right now this file declares GetPropertyValue<TObject, TProperty> in the Pelrenor.Items.MainItem namespace, with a doc comment that talks about filling IRRelation properties. The file's header also lists that delegate among the shared types. The delegate is really used beside the on-demand dictionary code. I'm giving it one declaration in OnDemandDictionary.cs, so keeping this copy would be a duplicate and would not compile if both sit in the same namespace.

I'm removing the delegate and its doc comment here and leaving a one-line comment that points to OnDemandDictionary.cs, so anyone looking for it knows where it went. I'm also trimming the header so it lists only the relation class, the implementor kinds and the interface. OnDemandDictionary.cs has to get the declaration in the same namespace, with the same generic signature. If it lands in a different namespace, any file that uses the delegate still needs a look for a matching using directive. A build is the real test here: the delegate should resolve and be declared only once.